On the Oculus rig the intro scene is not reliably hidden at startup. It should go black at once on whichever headset is in use, Vive or Oculus, and then fade in over 3 seconds, so players never glimpse the unfaded scene.

Awake starts the instant fade to black with FadeCamera(true, 0f) before it checks SteamVR.instance and SteamVR.enabled, activates the Vive or Oculus objects, and sets isOculus. A coroutine runs synchronously up to its first yield, so any rig-dependent branch in FadeCamera is probably taken while isOculus still holds its default. The comments say SteamVR fades are skipped on the Oculus rig, so the fade likely takes the SteamVR path on Oculus, and the Oculus camera is never blacked out.

The simplest fix is to start the fade at the end of Awake, after the rig is chosen and its objects are active. I prefer this to making FadeCamera work out the rig itself, because Awake already owns that decision. Start's 3-second fade-in stays as it is. A test should check that on both rigs the camera is black right after Awake, that the SteamVR fade is not called on the Oculus path, and that the fade-in still follows in Start.